In the size-scale data access mapper, the field holding the existence-check query is called `_GibtEsDenGroessengang`. Its sibling statement field uses the `_Sql` prefix, so the name reads like a flag or a method rather than SQL text. It should follow the same naming convention, so readers can tell at a glance that it holds a statement. Behaviour must not change.

The mapper defines its SQL strings in `_DefiniereZusaetzlicheSqlStatements`. One field, `_SqlSelectPassendeGroessengaenge`, carries the `_Sql` prefix. The other, `_GibtEsDenGroessengang`, does not. That one holds a TOP 1 select on `dbo.frgg` filtered by `@FrggGg`. The existence check passes it to `Abfragen.ErmittleWertAusStatement` and treats any non-null result as "exists". The bare name reads like a boolean or a method, which is misleading next to the prefixed sibling. This is one of several naming cleanups being done across the data access layer.

I rename it to `_SqlGibtEsDenGroessengang`. This matches the existing `_Sql` convention, and I prefer it to also adding a `Select` infix like the one in `_SqlSelectPassendeGroessengaenge`. The field is private, so the only places that change are its declaration, its assignment in `_DefiniereZusaetzlicheSqlStatements`, and its use in the existence check. The query text, the parameter, and the null check stay as they are. Nothing outside the class can depend on the name. A compile is the main check. Any existing test of the existence lookup, for a present and an absent scale, should pass unchanged.